In the chat members window, an ordinary member cannot leave the chat from their own row the way an admin manages members. The row menu button appears only for admins, so "Покинуть чат" is never offered through the menu. Also, if an admin taps delete on a member and then cancels the confirmation, the delete action stays disabled when the menu is opened again. Members should reach "leave" through their own row's menu. Other rows should stay free of a menu for them. A cancelled or finished action should be offered again the next time the menu opens.

Right now `ShowChatUser` hides `onMenu` whenever `chatUser` is null or `myStatus` is not `CHATUSER_ADMIN`. Yet `onDelete` gets its listener when the viewer is an admin or the row is their own (`chatUser.user==Main.User.id`). So a member's own leave button is wired but sits inside a menu they cannot open. The existing leave test gets around this by clicking `onDelete` directly. Each action handler sets `interactable=false` so a double tap cannot send twice. Nothing turns that back on, so after a `btn_cancel` on the confirmation, `onDelete` stays dead.

I'll widen the menu condition to "admin or own row", which mirrors the delete condition, and explicitly activate `onMenu` in the other branch. The row objects can probably be reused with a different status. So I'll also set `onDelete`, `onAdd` and the three role buttons active when their branch applies, rather than trusting whatever state an earlier setup left. When the menu is shown, I'll reset `interactable` on delete and the role buttons. That is the one place every later attempt passes through, so it is better than restoring the flag in each cancel path.

The tests need to follow. The non-admin listing check can no longer forbid any "/onMenu [button]", because the viewer's own row may now have one. It should only assert that the other person's row, `ChatUser[1]`, has none. The leave test should open `onMenu` before `onDelete`. The admin removal test should cancel once with `WindowInfo/btn_cancel`, then reopen the menu and confirm. That shows the delete button is usable again after a cancel.